The equation messages for effective lengths and related values (EC3-8 Tables 6.2, 6.4–6.6 and Figure 6.8) currently report at inconsistent priority levels. Some use Start, some Key, some EqNecessary, some Main. They should all report at one uniform priority so they show up consistently in the design calculation report.

This file logs its equation at EQuationPriority.Start in both branches of the if/else. The logged item is the result built from alpha and m, referenced to "[EC3-8] Tables 6.5, 6.6". Its sibling equations use other levels. The IS800_07 effective-length messages use Start. The Figure 6.8 and Table 6.6 m_x ones use Key. The EN1993_1_8_2005 pt.1-8 ones use EqNecessary. The Table 6.2 resistance uses Main. These are all the same kind of intermediate check feeding the T-stub design, so the spread of levels probably makes report filtering or ordering uneven. I am moving them all to EQuationPriority.High rather than renaming or merging the old enum members, because other equations may still depend on those members.

Both branches in each file need the change, or the message's priority would depend on which branch runs. The reference strings and argument arrays stay exactly as they are. A test should confirm that each of these equations emits High in both branches. Anything that filters on the old levels still needs a look, since some of it may now skip these messages.